Every call site of `initContainer()` on an `ItemContainer` has to cast the result back to `ItemContainer` with `as`, because the method hands back a base type. This is noisy and easy to forget. The method should return the concrete container type so callers can use the result directly.

In this view, `ic1` and `ic2` are built by adding or fetching an `ItemContainer` component, calling `initContainer()`, and casting the result with `as ItemContainer`. That cast is only needed because `initContainer` is declared to return something more general than `ItemContainer`, probably a base container class. The `as` form also means a wrong type would quietly become null and only fail later at `setGoods`. Making `initContainer` return the caller's concrete type (likely through a generic self-type or an override with a narrower return type) removes the need to cast.

Once that signature changes elsewhere, the casts here are redundant and can go. The rest of these two call sites stays as it is. Other callers of `initContainer` across the project still need a look: any that assign to the base type must still compile, and any remaining casts should be dropped for consistency. A test should check that `initContainer()` on an `ItemContainer` returns that same non-null instance.